Several scripts decide whether the player has finished the tutorial by checking step number 2. That bare number says nothing about which step it is: the first merge. In the offline-gold check, the same test also appears twice, one inside the other, which makes the coroutine harder to follow. I want the first-merge gate to read as what it means and to be written the same way everywhere it is used: offline gold, restoring saved cats, and starting the character. The offline check should contain the gate only once. Game behaviour must not change.

Right now `CheckOffline` opens with `TutorialManager.Instance.isFinish(2)`, and directly inside that it runs the same `isFinish(2)` test again before doing any work. The inner test can never fail once the outer one has passed, so it only adds an indent level. Inside it, the coroutine loads the template list, waits 0.1 s, and reads `OfflineTime` from PlayerPrefs. It deletes that key so the focus event that follows Start does not pay a second time, then works out whole seconds away. It pays only when the absence is more than 60 seconds, after splitting out the time covered by remaining x2 and applying the `maxDayoffline` cap.

The cause of the trouble is the literal 2. `GameSetup.Start` uses it to decide whether to restore saved cats, and `CharacterMovement` uses it to decide whether to invoke `Travel`. Their comments call it "tutorial step 2", which tells a reader nothing. All three call sites mean "the first merge has happened". If the tutorial order is ever changed, someone has to find every bare 2 by hand and hope none is missed.

I'll point all three call sites at one named value, `TutorialManager.FIRST_MERGE`, and update the comments in `GameSetup` and `CharacterMovement` to say "the first merge". The constant probably belongs in `TutorialManager`, next to `isFinish`. I still need to check whether such a value already exists there. If I add it, it must equal 2 so nothing shifts. I could have gone further and wrapped the check in a helper method. I'd rather keep the three call sites on the existing `isFinish` API and only give the argument a name. That keeps the change small and leaves `isFinish` usable for other steps. The rest of the project may still pass raw step numbers to `isFinish`, so that needs a search. Any other call that really means the first merge should move to the same name.

In `CheckOffline` I'll delete the redundant inner check and bring its body out one level. Everything else stays exactly as it is, in the same order. The template lookup and the 0.1 s wait still happen before PlayerPrefs is read. The key is still deleted before the reward is computed. The `> 60` threshold, the x2 split, the `EnableX2Gold` call when x2 outlasts the absence, the cap taken after `x2Time`, the 0.3 rate with doubling for the x2 part, the `earnText` update and the popup setup are all unchanged. The edge cases therefore behave as before. An empty `OfflineTime` pays nothing. A saved time in the future gives a negative value and pays nothing. An absence of exactly 60 seconds pays nothing.

The main risk in flattening is moving a brace or a statement across the `yield` or the key deletion. I'll compare the old and new bodies carefully rather than trust the indentation. I'll also confirm that the coroutine's early exit still ends it cleanly when the tutorial is not finished.

For testing, the key point is that this is a pure refactor. Before the first merge, no offline popup appears, saved cats are not restored, and the character does not travel. After it, all three behave as before. For the reward, a test should set `OfflineTime` one hour back, with 600 s of x2 and a base average of 2 gold per second. It should expect 2,520, as the comment's own example works out. It should also confirm the key is gone after the first run, so a second call pays nothing.